In the school calendar, a teacher who knows another teacher's lesson or working-day IDs can move that teacher's lessons or wipe their working day. When a teacher plans a day, the request also decides which teacher owns the new lessons and can name a class that isn't theirs. Lesson end times count exercises that have since been deleted. A file whose URL has no extension breaks the lesson listing. Hours within a day come back in no fixed order. Teachers should only touch their own classes and lessons, and times, file names and hour order should be right.

Right now `UpdateEvent` takes an event ID and two dates. It loads the `ScheduleEvent` by ID alone and saves the new dates. It never asks who the caller is. `DeleteWorkingDay` is the same: it collects every `ScheduleEvent` with the given `ScheduleDayID`, no matter which teacher owns them. It also answers any HTTP verb, even though it changes data. The method that builds events from `model.ScheduleHours` copies `hour.TeacherID` and `hour.StudentClassID` straight from the posted model. So the client chooses the owner and the class.

My fix is to resolve the current teacher with `getTeacher()` at the top of `UpdateEvent` and `DeleteWorkingDay`, and return null when there is none. That is the pattern the other actions here already use. Then I narrow both lookups with `x.TeacherID == teacher.TeacherID`. For `UpdateEvent`, a foreign event then probably comes back from `First` as null. Setting its dates throws, the existing try block catches it, and the caller gets `success` false. I could add an explicit null check, but the current error path already reports failure, so I'm leaving it alone. For `DeleteWorkingDay`, the filter just leaves nothing to delete when the day belongs to someone else. I'm also marking it `[HttpPost]`. Any view or script that calls it with GET needs a look.

When lessons are created, I'm taking `TeacherID` from the resolved teacher and ignoring the posted one. I'll also reject the whole request, returning null, if any hour names a `StudentClassID` that isn't in `teacher.StudentClasses`. Returning early in the loop means nothing is saved for that request. That's the behaviour I want, because otherwise a partial plan could be saved.

The end time is the start plus the summed `EstimatedTime` of the hour's exercises. Right now the sum includes exercises flagged `DelFlg`, so it should skip those. The hours list for a day comes straight from the `ScheduleDaysHours` navigation, which probably has no defined order. I'll order it by `UpdateDate`, then `CreateDate`, so the list comes back the same way every time. For file names, `z.Url.Substring(z.Url.LastIndexOf('.'))` fails when the URL has no dot, because the index is -1. `System.IO.Path.GetExtension` returns an empty string in that case, and it also ignores dots in directory names. Both listing projections get the same fix.

Related ownership checks belong in the sibling controllers. Deleting a schedule should refuse a teacher who didn't create it, and `CreateScheduleForTeacher` should return early with no teacher. Editing and deleting shares should require the share's `CreatedBy` to match, and an edit should set `UpdateBy` instead of overwriting `CreatedBy`. Removing hours from a day should actually delete the hour and its events, not just detach them.

Tests should create a second teacher and show three things. `UpdateEvent` on the first teacher's lesson returns `success` false. `DeleteWorkingDay` on their day leaves the lesson's start date unchanged. After that, the owning teacher can still move the lesson. For shares, a foreign edit or delete should leave the name, `DelFlg` and exercise count unchanged. A teacher's attempt to delete a schedule should return null and leave it listed. A removed hour should no longer be found by ID.